Panels inside the UI namespace refer to the card model component by its bare name, UiCardModel. That name probably no longer resolves reliably to the top-level component class. The boss panel, and the other card and hero panels, should bind explicitly to the global card model so that they build and find the model on their prefabs.

This panel lives in namespace UI. It declares mModel as UiCardModel and fills it with Find<UiCardModel>(Root, "UiBossModel"). C# searches the enclosing namespace before the global one. So if UI has, or gains, a type called UiCardModel, both the field and the generic lookup bind to that type and not to the top-level MonoBehaviour on the prefab. That leads either to an ambiguity or type error at compile time, or to a Find that returns nothing and leaves mModel null. I'm inferring that clash. Before relying on it, I still need to check what UI actually contains.

I'll qualify the name with global:: at the field and at the Find call. I'm not renaming either type or adding a using alias, because qualifying keeps the fix local and changes no behaviour. UiCardMain has the same problem on the card panel, and the same fix belongs in the hero, summon, challenge and transform panels. A build check should confirm the names resolve. A runtime check should confirm that mModel is non-null after init when the boss panel opens.